A fence next to a solid block draws a plank reaching toward that block. Aiming at that plank, away from the post, and right-clicking should act on the fence and clear its cell. The plank's visible shape should count when picking what the player is pointing at.

Fences in this world connect to neighbouring blocks, so a fence with stone on its -x side shows a plank running from the post toward the stone. The ray pick probably only knows about the central post, or uses a shape that ignores the connection. A click aimed at the top of that plank then passes through and does not select the fence. I want the fence's pick shape to be built from its neighbours the same way its visible shape is. A fence with no solid neighbour keeps just the post, and each connected side adds its plank. Whatever code already decides the plank connections for drawing should probably drive this, so the two cannot drift apart. That still needs a look.

The test places stone to the left of a fence cell three below and two ahead of the player. It waits two frames, then aims from above at a point on the -x plank clear of the post. The point is 0.2 along x and 0.875 up in the cell. The test then right-clicks and expects the fence cell to read 0 afterwards.